The MainPlayer data code has casts and null-coalescing that do nothing: `?? null` on a nullable frame value, a cast of a lambda to `Action` passed to `Dispatcher.Invoke`, and similar leftover casts. They clutter the code and trip analyzer warnings. Remove them without changing behaviour.

In the step-jog custom parameter lookup, the FRAME branch returns `param.frameValue ?? null`. Coalescing a nullable to null gives back the same value, so returning `param.frameValue` directly is the same thing. In the show-player path, the lambda is wrapped in `(Action)(...)` before going to `Application.Current.Dispatcher.Invoke`. The compiler can bind the bare lambda on its own. The call still runs on the UI thread and still blocks the caller, as the comment there says, and `currentPosition = pos` still runs afterward.

One point needs care. Dropping the cast could bind to a different `Invoke` overload, such as a `Func<T>` one. But the lambda's body is a statement block that returns nothing, so it can only bind to a void delegate. The same cleanup fits the `(long)` cast on a returned frame index and the `(Visibility)` cast around a ternary whose branches are already `Visibility`. Existing behaviour tests should pass unchanged, and the build should show no new warnings.